The search and replace module no longer builds against the current framework API. Several names it uses do not match what the libraries now expose. These are the pixel alignment mode it uses when putting the dialog back at its remembered position, and the reason it passes when closing its window. Its Module attribute also needs to resolve to the CorePlugins attribute without ambiguity. The dialog should compile again and behave as it did before: it reopens where it was last left and closes cleanly on shutdown.

Today the dialog restores its position by building GUIAlignmentInput values with eGUIAlignmentMode.Pixels. It closes its window with eWindowCloseReason.CloseIsDeliberate, both from the static close helper and from the dispose path before it calls DeactivateModule. The sibling modules being fixed at the same time use different spellings for these. The WASM and PS4 device editors, PackageProgram and the plugin selector use Pixel and Cancel. So the enums have a single shape now, and the old spellings simply don't resolve. The bare Module attribute also seems to be ambiguous. Most of the other modules qualify it as global::CorePlugins.Attributes.Module, probably because another Module type is now visible in this namespace. I'll do the same here rather than juggle using directives, since fully qualifying the name is the least fragile option.

Cancel is the close reason every other module now uses for a programmatic close, so I'll use it in both places here. One thing I still need to check is whether any close handler on this window branches on the reason. If it does, it needs a look so that saving the position, or the OnDestroyed cleanup, still happens on this path. Other modules probably need the same fixes, so a project-wide build is the real check. Beyond that, a test should confirm that a reopened dialog lands at the remembered pixel position, and that disposing the module closes the window and deactivates it once.